Three visual faults need fixing. First, after the day-night sky is switched off and on again, the level's own sky meshes stay visible over ours. Second, when the colour grade pushes any channel above 2, the channels below 2 come out darker than they should. Third, during a thunderstorm with clouds and rain both off, the cloud deck is shown but its colours stop following the time of day. Each of these makes the sky look wrong and should be corrected.

When the sky is hidden, the code re-enables every level renderer in `_hidden` that has not been destroyed since, and clears the list. Nothing then asks for those meshes to be found again. When the sky comes back on, they stay enabled until some later dome search runs, if one runs at all. The fix is small: if anything was restored, I set `_domeCheck1` to `Time.unscaledTime` so the search runs again straight away. I do this only when `_hidden` is non-empty, because with nothing restored there is nothing to search for. The test should turn Day And Night off and back on, run briefly, and assert that the level sky renderer is disabled again.

The second grade quad currently gets half of every channel. Take a grade of R=3 and G=1. The first quad gives R 2 and G 1. The second quad then multiplies G by 0.5, so G is wrongly darkened. The second quad should apply half of each channel that is past 2, and leave every other channel at 1 so it is neutral. Clamping each channel with `Math.Max(value / 2f, 1f)` does exactly that and still lets the pair reach 4. The comment needs updating to match.

The dome colour pass only refreshes `_litColors` when `Now.Clouds` is set or `Now.Rain > 0f`. Thunder alone can probably still show the deck, but its colours freeze. I am adding `Stormy > 0.01f` to the condition. The test should turn rain off and thunder on, sample the mesh colours at Midnight and again at Noon, and assert that the deck is still enabled and the colours differ.